In the branch-wise stock report, the opening and closing stock values come from dates stored on the view model, not from the from and to dates the user picks. The values should follow the selected date range. Errors should also be shown to the user instead of being silently ignored.

In the branch-wise else-branch, GetStkValue runs twice for selectedBranchany. It uses true with _viewModel._reportData.FromDate and false with _viewModel._reportData.ToDate, each formatted as "yyyy-MM-dd". The comment there admits this path ignores dtFrom and dtTo. If the view model's report data is stale or was never filled in for this run, the stock values are for the wrong dates. I'll pass dtFrom and dtTo, in the same format, so this branch takes the user's chosen range. I'll also update the comment. I still need to check that dtFrom and dtTo hold the intended values at this point, and that their ToString call accepts the format argument.

The catch block around this section is empty, so any exception disappears and the report just looks incomplete. I'll show ex.Message in a MessageBox so failures are visible. A test should choose a range that differs from whatever is in _reportData. It should then check that the branch-wise opening and closing stock match the picked dates.